Actor's distance helper is called SqrtDisTarget, but it returns the squared distance. The name suggests a square root, so a reader may compare its result against a plain radius. The helpers should be named for what they return, and Ball's call sites should stay correct.

In Ball, a free ball is picked up by any actor whose SqrtDisTarget to the flattened ball position is below reach * reach. The holder dunks when its SqrtDisTarget to the basket point is under the same bound. Both overloads in Actor return Vector3.SqrMagnitude, so these comparisons against a squared radius are already right. The trouble is only the name, and Actor has a doc comment warning readers about exactly this. I'm renaming both overloads, the Transform one and the Vector3 one, to SqrDisTarget. That seems better than changing them to return a true distance, because that would mean a square root on every check and a new right-hand side at every caller.

The behaviour doesn't change. Ball keeps comparing against reach * reach in both places. Other callers of SqrtDisTarget elsewhere in the project probably exist and still need a look, because each one has to move to the new name or it won't compile. A compile is the real check here. A quick test that pickup still triggers just inside reach and not just outside it would confirm nothing shifted.